The client forms (186) refer to enum member names that our control libraries do not define. Cell types such as Combo, ctComboBox, ctEdit, Standard and Image, data modes Client and Local, and node-edit options such as Edit, Full and ClipboardCopy all fail to resolve, so those forms cannot be built or loaded. Every name the forms use should resolve to a sensible value, and existing values must keep their meaning.

The cell-type enum already uses aliases, with String mapped to Text, StringList to ComboBox and TextBox to EditBox. Most of the names the forms use are just other spellings of those members, so I map Combo and ctComboBox to ComboBox, ctEdit to EditBox and Standard to Text. Image has no existing counterpart, so it needs its own value. I plan to use 17, but I still have to check that 17 is not already taken in that enum, because a collision would silently alias it to some other member. In DocDataMode, only Internal is really used according to its comment, so I map Client and Local to Internal, the same way Fill, Free and Static are mapped. The node-edit flags enum needs real new bits. I continue the power-of-two sequence after TextBox_ModeSwitch (32768) with 65536, 131072, 262144 and 524288. Edit becomes an alias of NodeEdit, and Full combines NodeEdit, ColumnEdit, NodeAdd and NodeDelete, following the same pattern as Selection.

Aliases have one catch. ToString on a shared value can return either name, so any code that turns these values back into text still needs a look. Other enums that the forms use need the same treatment. A test should parse every new name and check the value it resolves to. It should also check that the new flag bits do not overlap each other or the existing bits.